The marker enumeration that the GUI shares with the rest of the project now names its members differently: the "all off" value and the eight marker values use new names. The binding item that connects the active-marker selection buttons to the marker setting still uses the old names, so the GUI no longer compiles against the updated definitions. It should follow the new names and behave exactly as before: the same button index for each marker, the same cleared selection when markers are off, and the same MenuCAClassic handling of markers 7 and 8.

This binding item converts in both directions. When the marker value changes, a switch on the integer value picks a selection index. The off value sets success to false and puts _selectionButton.IValue at -1. Markers 1 to 6 map to indices 0 to 5. Marker 7 maps to index 6, except in MenuCAClassic, where it clears the selection. Marker 8 also sets success to false in MenuCAClassic and probably maps to index 7 otherwise. In the other direction, SelectionButtonValueChangedEvent turns indices 0 to 7 back into markers 1 to 8 in every mode. Every case refers to MarkerEnum members by name, and those names have changed to AllOff and Mkr1 to Mkr8. That is why the file fails to build.

The change is a rename and nothing more. I replace each old member with its new counterpart in both switches and leave the indices, the success flags, the IValue reset and the AppMode checks alone. I could rewrite the switch as arithmetic on the enum value, which would be shorter. But it would depend on the numeric layout of the enum, and the explicit cases are exactly what keep this code independent of that layout, so I keep them. The comment about MenuCAClassic still uses the short forms M1 to M8. It remains readable as a description of the markers, so I don't need to change it.

One thing I still need to check is whether the renamed members keep their old integer values. The switch compares against ints that may come from stored settings. If the numbering changed, persisted values would now land on different cases, and a rename would not be enough. A sibling menu now lists Mkr5 and Mkr6 in the places where PkPk1 and PkPk2 used to be. That makes me want to confirm the value order before I treat this as purely mechanical. The other GUI files that use the renamed enums have to follow in the same pass: SweepState, the calibration method, MarkerDisplayMode and the twiddle Direction. Otherwise the build stays broken.

A test should check the mapping in both directions. AllOff should report failure and set IValue to -1. Mkr1 to Mkr6 should give indices 0 to 5. Mkr7 and Mkr8 should give 6 and 7 outside MenuCAClassic and clear the selection inside it. Indices 0 to 7 from the button should write Mkr1 to Mkr8 in any mode.